Some names in the installer's progress handling are misleading. The result of the progress dialog is stored under a name that suggests an open-file result, and the progress form's resize handler carries a layout name. Renaming them to say what they hold makes the flow easier to follow and maintain.

In this method, the dialog held in foundDialog is given its progress range through SetProgress and its done-message flag through SetShowDoneMessage. It is then shown modally, and the result is stored in gotOpenResult. That name suggests an open-file prompt, yet saveDialog is the file dialog here and this result is the progress dialog's. The result is then compared against the value ConstantTable.GetInt(10772) returns, to decide whether to return early before the OptionsDialog step. I'm renaming the local to progressResult. Its only other use is that comparison, which I'll update to match. Behaviour stays the same: same call, same constant, same early return.

Alongside this, the progress form's handler ProgressForm_Layout is wired to the Resize event, not Layout. It checks for FormWindowState.Minimized, so I'm renaming it to ProgressForm_Resize and updating the Resize subscription in the designer code. Both renames are purely cosmetic, so no test needs to change. The build compiling cleanly, with no leftover references to either old name, is the main check.